On the conveyor belt (Förderband) load control, hovering a calculation result such as MaxAbtriebsdrehmoment or MittlereAxialkraft no longer highlights the inputs that feed it (d, JT, JA, α, A). The hover mapping probably asks for the results under a group other than the one they are reported in, so none of the keys match and nothing lights up. The highlighting should work again for all six mapped results, matching how the other load controls and the application data view behave. Users rely on this to see which inputs drive a result.

The control builds a dictionary from KalkulationsErgebnisKey to the technical-value inputs that should light up when a result is hovered. Every key here uses KalkulationsErgebnisItemGruppe.Berechnung together with a result name. The comment already warns that the key strings must match the result names exactly or nothing is highlighted. The same holds for the group, since it is part of the key. The names look right, so the group is the likely mismatch. The drive-speed, torque, axial-force and shaft-load results are probably now reported under the Applikation group, and a lookup against Berechnung finds nothing.

The Spindel control and Applikationsdaten are being moved from their old groups to Applikation for the same result names. So I will do the same here and switch all six keys to Applikation. I will keep the names and the highlighted controls as they are; only the group is wrong. I could try to match on name alone or fall back to another group, but the key type bundles both fields on purpose. Keeping one consistent group across the controls is simpler than special-casing this one. I should still check whether anything else in the project builds Berechnung keys for these same results and now needs the same update.

One edge case matters. Several controls now register the same Applikation keys, for example MaxAbtriebsdrehzahl. That is fine as long as each mapping is its own dictionary for its own control, and it appears to be. A test should build this mapping and check that looking up each of the six names under Applikation returns the expected inputs. For example, MaxAbtriebsdrehmoment should map to D, JT, JA and Alpha, and DynWellenauslastung should map to A alone.